The import form reads the party's name, address and city from its grids using column names whose spelling case differs from how those columns are named elsewhere, for example "subAdd" and "City". Lookups still work, but a case-sensitive search for a column misses these uses. Every column reference should use the column's own casing.

In accounts mode the code reads `mapName`, `mapAdd` and `mapCity` from `DGV_Accounts` using "sublname", "subAdd" and "subCity". Otherwise it reads them from `DGV` using "lname", "Add" and "City". Elsewhere the project relies on grid column names being matched without regard to case, so these lookups probably resolve today. The problem is consistency. The code that fills the sub rows of `DGV_Accounts` is also being brought to "SUBlname", "SUBadd" and "SUBcity", so the reader here should use the same spellings. Plain `DGV` should use "add" and "city", as "lname" already does. That way one case-sensitive search finds every place a column is written and read.

I am only changing the string literals, so behaviour should not move. The `& ""` handling for DBNull or Nothing cells and the positional order of the OleDb parameters stay as they are. I still need to check the designer declarations to confirm the exact casing of each column. A test should select a row in each mode and pin down that `mapName`, `mapAdd` and `mapCity` come out the same as before, including when a cell is blank.